When a card group slot is reused quickly, for example while scrolling, an older card image can finish loading after a newer one and overwrite it. The slot then shows the wrong card art. Each slot should always end up showing the image for the card it currently holds.

Right now the element sets the star quality and race sprite straight away. The card texture is loaded through ResourceSystem.Load, and its callback assigns m_uitexCardTex.mainTexture unconditionally. If the slot is given a different card before the callback fires, the callback for the old card can still run after the new request. It then overwrites the newer image. The existing comment already names this race.

I'll have the callback compare m_n32ID against the id it captured when the load started, and drop the texture if they no longer match. That is the cheapest guard. Cancelling the pending load would be more work, and I'm not sure ResourceSystem even supports it, so that still needs a look. Dropping the late result leaves the texture that the newer load assigns.

One edge case: if the same id is reassigned twice, both callbacks pass the check. That is harmless because both carry the same image.

I'll update the comment to match the new behaviour. A test should assign card A and then card B to one slot, complete B's load before A's, and check that the texture is still B's.